The account tests leave several account behaviours unchecked. A browser that sends an unrecognised `UserCookie` value should be sent to the logon page, not into the profile. A user whose first name contains characters such as `&` should get working activation and reactivation links, with the name shown correctly on the resulting pages. Calling `GerPassword` without being signed in must not return a stored password in plain form. The tests should state each of these outcomes so the account area stays correct for names with special characters and for anonymous or unknown visitors.

The current sign-out test only checks that `LogOff` followed by a request to `Admin/Users` lands on `/Admin/Account/LogOn`. It never covers a client that arrives with a `UserCookie` the site did not issue. I want a fresh `Client` that carries the cookie value "AAAA" to request `Admin/Account/Profile` and end up on the logon URL. This pins down how the site handles garbage tickets, not just sessions that were properly ended. The controller also has an `EndUser` branch that redirects to `Logon` with `str = "noaccess"`. That branch is being made to skip when `str` is already "noaccess", so an unknown or odd session should not loop back on itself.

The activation test currently uses "Alma", a name that hides any encoding problem. The reactivation mail builds its link by appending `objuser.FirstName` straight into the query string and the greeting straight into HTML. A name like "Al&ma" would split the query at `&` and break the markup. Those mail builders are switching to `HttpUtility.UrlEncode` for the link and `HtmlEncode` for the text, so the test should use "Al&ma" throughout. It should request with `name=Al%26ma` and expect the wrong-GUID page to offer `UserValidate?name=Al%26ma&id=reactivate`. It should match the mailed link with `Al%26ma` in the regex, and expect the success page to greet "Hi Al&amp;ma, <br/> Your account is activated successfully." The old loose check on the word "reactivating" becomes a check on the exact encoded link. A link that decodes wrongly would otherwise still pass. The later steps stay as they are: signing in lands on `/Admin/PageDetails/Index/46`, a second activation says it is already activated, and an unknown name reports removal. Those steps show the round trip through the encoded name still resolves to the right user.

For `GerPassword`, the existing assertion only proves that a signed-in admin gets `"pwd"` back for the stored value. I want the complementary case: an anonymous `Client` posting the same stored value must not see `site.AdminPassword` anywhere in the response. I check with `DoesNotContain` on the password rather than a particular redirect URL. That keeps the test independent of exactly how the unauthenticated request is turned away.

These stay as additions inside the existing facts rather than new ones, since each extends the scenario the fact already sets up. Another test file gets matching coverage for role checks and given passwords.